In the gift level-completed panel, a gift part's slot image sometimes appears invisible or tiny. This happens when an earlier gift in the same session has shrunk the slot image away. Each new slot part should always show at normal, full size.

SetupNewSlotGiftPart fills in _slotPartImage's sprite and the part's name and tip text from the current IGiftPart. It never touches the image's transform. Some other code in the panel probably scales the slot image down to zero as part of a gift-completion animation. The code in this method doesn't show where that happens, so I still need to find that animation. When the next gift's part is set up, the sprite changes, but the image keeps its collapsed scale, so the player sees nothing.

The simplest fix is to reset _slotPartImage.transform.localScale to Vector3.one at the start of setup, before the sprite is assigned. Resetting here is better than undoing the scale at the end of the shrink animation. An interrupted or skipped tween would leave the scale wrong anyway, while resetting at setup covers every path. I also need to check that no other code animates the slot's scale in from zero right after this method runs, because the reset would fight that. I'll update the summary comment to match. A test should run one gift through its shrink, then set up the next part and assert that the slot's localScale is one.